The gameplay level has only one helicopter, and it can only go straight up and down. It also has no animated scenery. To test a one-way helicopter that follows its path, or scenery whose animation is removed by a hit or stopped by a trigger, the tests have to change the level at runtime. They flip the helicopter's mode and attach animations to a barrel and a coin. The level itself should include a second, one-way helicopter with its own pallet, plus animated props: a swaying one that breaks on contact and a spinning trigger one. That way the tests and players exercise what is really built.

The level builder creates the helicopter inline. It places "Huey" at (20, 0, 58) with a drag-3 Rigidbody, a box, a rotor AudioSource and an hoMove whose path starts at (20, 11, 120) and runs to (120, 11, 120). It places "Pallet" at (10, 0, 58) and links its PalletScript to the Huey. A second helicopter would copy all eight lines. The helicopter always sits 10 units along x from its pallet, and its path starts above it. So I'm moving the setup into a small builder that takes a name suffix and the pallet's x and z, and derives the helicopter position and first waypoint from those.

The builder returns the Huey component so the caller can set OnlyUpDown = false on the second one. I'm not adding a parameter for every option. With an empty suffix, the first helicopter keeps the names "Huey" and "Pallet" and its old positions, so anything that finds it by name still works. The second one is "Huey2"/"Pallet2" with its pallet at (16, 40). That puts the helicopter at (26, 0, 40) with a path starting at (26, 11, 120). I should check this spot doesn't collide with the truck path or the moving pallet at (10, 0, 62).

For the animated scenery I'm placing "Flowers" at (20, 16) playing a "sway" clip and "Umbrella" at (26, 16) playing "spin". I'm setting the umbrella's collider to a trigger so contact stills it rather than removing it. This relies on the Prop and Clips helpers. I still need to confirm that Prop gives each object a collider and whatever bonus behaviour the tests read, and that Clips registers the named clip so Play finds it.

The tests should stop patching the level. The animation test should run into Flowers and expect it gone with "Flowers +2" on the bonus label. It should then run into Umbrella and expect it to remain with its animation stopped, its BoxCollider gone and "Umbrella +3" shown. The one-way helicopter test should run into Pallet2, wait, and expect Huey2 at or above y 11 and past z 41. The old Animate helper in the tests then goes away.